Callers of the weapon reward setter currently have to pass six level, rank and skill-level strings, even when they only have the weapon's JSON data. I want to be able to call it with the JSON alone and get sensible default weapon values.

Right now Json_SetParam_Weapon on LayoutParam_Reward takes a JsonData plus six required strings: initial level, max level, initial rank and three skill levels. It starts by resetting m_Weapon_InitLevel to -1. Presumably the rest of the body fills each field from the matching string when one is given. Callers that only hold the weapon JSON must invent placeholder values or pass nulls by hand. That is noisy, and it is easy to get the order wrong across six same-typed arguments.

I'll make every string parameter optional with a null default. That keeps all existing call sites compiling with the same meaning, and I don't need to add an overload. The thing I still need to check is that the body really treats a null string as "not supplied" and keeps the -1 style defaults, instead of trying to parse it. A test should call the method with the JSON only and confirm m_Weapon_InitLevel stays -1. It should also confirm that passing explicit strings gives the same result as before.